The network-service tests each pick out "the Ethernet adapter that is up" with their own copy of the same query. Each test also has its own way of enabling or disabling that adapter and restoring its WMI settings. These copies can drift apart. The test suite should have one shared definition of the host's Ethernet adapter so that every test refers to the same adapter.

Today this test checks GetAllConnectedWired against every interface whose type is Ethernet and whose status is Up. That query is written inline here, and near-identical copies sit in the wired-config, auto-configuration and connection-info tests. The copies differ: some use First and this one takes the whole set. Restore logic is duplicated too; the auto-configuration test calls EnableDHCP and SetDNSServer itself, without asserting either result. I am moving the adapter lookup and the enable/disable helper onto Host. Then WiredConfigTests exposes its Restore helper, and everything else uses these shared pieces.

Here the assertion becomes a single-element sequence holding Host.Ethernet.Name. That states a stronger expectation: exactly one connected wired device, and it is the host's adapter. If the machine ever has a second Ethernet adapter up, the test fails. That is intended, because every other test assumes one adapter. The comparison is ordered, but with a single element order does not matter.